The cache of person ID lists keys a null person argument separately from the logged-in user's explicit ID. Calling with null and calling with one's own ID therefore build and store the same list twice. Both calls should share a single cache entry.

In GetPersonIDsForPerson the cache key text is built by joining ixPerson_optional as the caller passed it. When a fragment cache exists, that text is MD5-hashed together with FB_LANGUAGE. A null argument means "the logged-in user", so it yields the same lists as passing __Global.__Current.GetPersonID() explicitly. The key does not reflect that, and the same data ends up stored under two entries. The fix is to resolve null to GetPersonID() before sText is built, so both forms hash to one key. I could instead normalize only inside the cache branch. Resolving up front is simpler and gives the rest of the method a concrete ID. Whether later code depended on the argument being null still needs a look.

The comment about the key and the one about hashing per language both need rewording to match. A test should check that a null call and a call with the current user's ID hit the same cache entry. It should also check that a different person, or a different language, still gets its own entry.